The client test harness reads the launcher's standard output through a fire-and-forget continuation and then sleeps briefly after the process exits, hoping the captured text has been stored by the time a test checks it. That is racy, so assertions on the output, such as the "找不到 PCL 文件" notice, can fail intermittently. Tests need to reliably see the complete output once the client has exited.

Right now ClientRun starts mono with stdout redirected, kicks off ReadToEndAsync, and attaches a ContinueWith that assigns the result into the public Output field. WaitExit then waits for the process and sleeps 200 ms before returning the exit code. Nothing ties the test's read of Output to the continuation actually running. A process that has exited does not guarantee the read task has finished, and the continuation is scheduled separately on top of that. The sleep only makes the race less likely. An empty string is a plausible value for the field to still hold when the assertion runs.

I'll keep the read task itself in a private field and expose Output as a function that returns Reader.Result. Blocking on Result waits for end of stream, which comes once the child closes stdout, so the timing guess goes away and the sleep can go too. A test that asks for output before exit would block until the stream ends. I'll note in a comment that the function is meant to be called after the client exits. Callers change from Client.Output to Client.Output(). The existing update test already asserts on that text, and it should now pass every time.